The column aggregate enumeration is to be named `Aggregate`, so users write e.g. `column.GroupAggregate = Aggregate.Sum`. The group-row merging code still uses the old type name `GroupAggregate`. The grid must build with the new name, and group headers must still stop merging at aggregate columns.

The merge code widens a group row's header cell over neighbouring columns. Moving left, it stops at a column whose `GroupAggregate` is not None. Moving right, it stops when the current or next column has an aggregate. In both directions it also stops where the frozen state changes. This way an aggregate value keeps a cell of its own. The checks compare against `GroupAggregate.None`. That name is also the `Column` property's name, and it is probably meant to stop being the enum's name, so this is likely a type clash. I only need to switch the comparisons to `Aggregate.None`. The property name `GroupAggregate` stays as it is.

I don't want to use a fully qualified name or an alias for the old enum. The rename is meant to apply everywhere. Any other code that still uses `GroupAggregate` as a type still needs a look. The merge logic itself stays the same. A test should group a bound grid with one aggregated column. It should check that the header merges up to that column but not across it, on both sides, and also at the frozen-column boundary.